When we look up the virtual mobile binding for a work order, records that have already been unbound still match whenever they have a non-empty bind_id. Only currently active bindings should be returned, so that the endpoint does not act on a stale, released binding.

Today the lookup builds a ParamQuery on sms_VirtualMobileBindService with two conditions. One is WorkOrderID. The other is a raw SQL clause that requires bind_id to be non-empty and not null. A row that once had a binding and was later released probably keeps its bind_id. Such a row still passes the filter, so SmsVirtualMobileBindCollection_data can hold inactive records, and the code after the Count == 0 check treats them as live. The fix is to add one more AndWhere on the isbind flag, set to true, to the same query chain. I won't rewrite the raw SQL clause, because appending a typed condition matches how WorkOrderID is already filtered.

Edge cases: if a work order has only released bindings, the count becomes zero and the existing fail path runs. That is the intended result. I still need to check that isbind is a boolean column and that it is set to true when a binding is made. Tests should cover a work order with only unbound records, which should now fail, and one with an active binding, which should still succeed.